Several identifiers in the character and hero code carry typos, such as SetrRenderersEnabled and IsEnemyWithinnRange on CharacterBase. They are awkward to search for and call correctly. Correct the spellings across the project without changing any gameplay behaviour.

CharacterBase exposes two public methods with misspelled names. SetrRenderersEnabled loops over renderers and toggles them, and IsEnemyWithinnRange measures center-to-center collider distance minus the enemy's radius. Both do what they should; only the names are wrong. Because they are public, renaming them breaks callers. Hero's blinking coroutine calls SetrRenderersEnabled every 0.125 seconds, and HeroStateSnakePart calls IsEnemyWithinnRange. Both call sites must be updated together. A project-wide search for the old names is still worth running in case other callers exist. I am not adding forwarding aliases under the old names, because keeping the misspellings around defeats the purpose.

The same cleanup covers nearby private typos that cannot affect other files: the taregtLookupElapsedTime field in HeroStateSnakePart, the SNAP_DISNATNCE_THRESHOLD constant in UserInput, and the local heroTarger in Snake.FindHeroTarget. There is no behaviour to test. A clean compile with no remaining references to the old names is the check that matters.